Loading a predio from a binary .ixbenor file accepts whatever the file contains. It builds every object in the stream and only afterwards casts the result to PredioCatastro. A file that holds something other than a predio is fully materialized before the cast fails.

Reading a .ixbenor should accept only the kinds of data a predio actually stores. Any other type should be refused with a SerializationException before its objects are created. This applies both when reading from a stream and when reading from a file, including through the "convertir" command.

Both binary readers in this class create a plain BinaryFormatter, hook CurrentDomain_AssemblyResolve, call Deserialize and cast the result to PredioCatastro. Nothing limits which types the formatter may instantiate. The cast is the only check, and by the time it runs every object in the graph already exists. So the check has to move into deserialization itself, and the natural hook is the formatter's Binder.

I'll add a private SerializationBinder whose BindToType resolves the name with Type.GetType(typeName + ", " + assemblyName). It throws SerializationException when the type is null or not allowed. Listing every predio class by hand would be fragile as the model grows, so instead any type from PredioCatastro's own assembly is accepted. On top of that, the binder accepts:
- primitives, enums, string, decimal and DateTime;
- arrays whose element type passes the same test;
- a narrow set of generics: List`1, Dictionary`2 and KeyValuePair`2, plus anything ending in EqualityComparer`1, since a serialized dictionary probably carries its comparer. These must come from the core assembly (typeof(object).Assembly) and the System.Collections.Generic namespace, and every generic argument is checked recursively.

Anything else fails, including non-generic collections such as ArrayList. I still need to check whether the predio classes use other framework types in their fields. If one shows up, the allow-list has to grow, or real files will stop loading.

The same binder goes on both formatters: the stream reader and the one that opens archivo_predio. The AssemblyResolve handler is already registered before Deserialize runs in both, so Type.GetType inside the binder should probably still resolve the library through it when the stored assembly name differs. A type that cannot be resolved at all comes back null and is rejected rather than passed through. The file needs a using for System.Runtime.Serialization.

The tests should pin both directions. First, a .ixbenor written with BinaryFormatter holding an ArrayList { "x" } must make "convertir" throw SerializationException. Second, the existing round-trip test through .ixbenor must keep passing, which shows real predios with their lists and dictionaries are still accepted.